The level editor has three rough edges its tests should hold down. If you drag a piece off the bottom of the grid, the drop throws instead of simply removing the piece. If a level is selected in the menu when you create a new one, the name you typed can be lost before the editor opens. And the single-block picker's arrows stop at the old last block type, so the newer XL pieces cannot be reached. Each should behave cleanly and stay that way.

The drag case is the plainest. BlockCode.UpdateSpaceTaken works out a flat index into Globals.spacetaken from the piece's position, rounding (x+9.28)/0.32 plus 59 times (y+4.48)/0.32. It writes to that index without any check. A piece dropped at y = -5.12 gives a row of -2, so the index is negative and the write throws. I will compute the index as a float first and only write when it lies from 0 up to, but not including, the array length. A point off the grid then just has no cell to mark. The drag test should drop a piece at its own x and y = -5.12, then check that no pieces remain and that nothing containing "Exception" reaches Host.Log. Errors now get logged while the frame carries on, so a bare throw-assert would no longer catch this.

For a new level, the menu panel of a selected level probably refreshes from the current slot. Once currentuserlevel points at the new slot, it can overwrite Globals.worldcode[0] before the editor loads. The existing test never selected a level, so it missed this. I will click the first level button before typing "Mine", then assert that worldcode[0] is still "Mine" once the editor is up. The exact fix in the menu code still needs a look.

The singleton arrow test pins the top of the type range. It currently starts at 36, steps to 37 and expects the up arrow to disable there. With the XL pieces the last type is 44, so the test should start at 43, step to 44 and check that child 44 of the inner object is shown and arrow1 is disabled. Stepping back down should land on 43 again.